When the host dumps a zone's rows to the console, every cell goes through the numeric path. Text columns, such as the test names in the new manufacturing-baseline summary zone, print as NaN. The dump should show the text instead, so the summary rows can be read.

The zone dump prints the zone name and the point count, then about five sampled rows. Every variable in a row goes through m.GetDouble and Format. That works for numeric columns. The manufacturing-baseline transform now writes a summary zone with a test-name column (BaselineVerification_TestName), which the test reads with GetString. As a double, that column presumably comes back as NaN, so the console shows NaN where "Deviation from best fit" should be.

My plan is to keep the per-cell numeric path and fall back to m.GetString only when GetDouble returns NaN. I would rather not branch on each variable's declared type, because this is a quick debugging printout. The catch is that a numeric column that really holds NaN will now print whatever GetString returns for it, probably "NaN" or an empty string. That is acceptable for a dump, but it still needs a look. Calling GetDouble twice per cell costs little. Printing a summary zone should show the test names in the first column.